The garage tests build a scene in which every object starts active, unlike the real scene where panels, messages and cross-promotion buttons start hidden until a script opens them. Because of this, the tests cannot catch a script that forgets to show the loading screen, the cloud backup panel or the purchase message, or one that never hides the message again. The test scene also runs as a non-Google build, so the Google store links are never checked. The garage tests should start from the real hidden state and check these transitions on the Google and Apple platforms.

The garage tests assume the opposite of the real scene. Nothing is hidden at start, so an assertion that the loading screen is active after SelectState passes even if SelectState does nothing. The purchase test only checks the text "Not Enough Money". It never checks that the message appears, that it goes away, or that it appears again on a second try. The cloud backup test calls CloudBackupSignInOutButton as if the panel were already open, and the HUSA test never looks at which cross-promotion buttons are visible.

The scene builder will now start those objects inactive, matching the scene file, and will set gc.is_google to true. I could instead deactivate objects inside each test, the way the arena test once did for BeatChallengeLabel. But that spreads knowledge of the scene's start state across many tests and is easy to forget. Setting the state once in the builder keeps the tests honest by default.

That builder change breaks some current expectations, so several tests need updating. Now that the default platform is Google, GooglePlayButton and FUSAButton should open market:// URLs: the publisher search for Ralverio Games LLC and the details page for com.fenmedex.farmingusa2. The old play.google.com developer link is no longer expected. Before the Apple half of the store test, I have to set is_google back to false so the two platforms don't overlap. The cloud backup test now has to check that the panel is closed, then open it with CloudBackupPanelButton before signing in.

Each test should pin down both sides of the transition. In the purchase test, the message is hidden before the attempt, carries the text afterwards, and is hidden again after Scenes.Run(3.5f). A second PurchaseVehicle must show it again, and the money and ownership must stay unchanged. The state test checks that arena_loading_screen is inactive before SelectState. For the cross-promotion buttons, exactly two of hunting_usa_button, more_fusa_button, farming_usa_button and more_husa_button should be active after Open. That is probably one of each pair, chosen by what is installed. I assert only the count, so the test doesn't depend on which app is present.